The read-only typed data contexts 33 and 35 of SqlGenerationWorkflow do not build. Their methods that produce expression trees (find_expression_out_Bool, _Table, _IConstraint, _ICollection_1_… and _IColumnReferenceContainer) call RewriteExpressionTree through the class name, as if it were static. It is not static. The sibling context code already calls it as `this.RewriteExpressionTree(expr)`. Until this compiles, the workflow assembly cannot be built and none of the SQL generation steps can run. These methods should hand their finished lambdas to the rewrite on the current data context, and each tree they return should be unchanged.

Each of these methods in the read-only contexts builds a lambda by hand with System.Linq.Expressions. Depending on the method, it is a negated string equality, a Table lookup, a TypeAs to IConstraint, or a property read such as temporarilyDroppedConstraintsOrIndices, temporarilyDroppedForeignKeys or uniqueConstraint. The comment in the first method says the tree goes through RewriteExpressionTree before the runtime gets it. The finished lambda is then returned as `SqlGenerationWorkflow_TypedDataContext33_ForReadOnly.RewriteExpressionTree(...)` in context 33 and `SqlGenerationWorkflow_TypedDataContext35_ForReadOnly.RewriteExpressionTree(...)` in context 35.

That type-qualified form is the bug. In the companion file, `__Expr192GetTree` in context 37 calls `this.RewriteExpressionTree(expr)`, which strongly suggests that RewriteExpressionTree is an instance member the contexts inherit, probably from the compiled data context base. C# does not let an instance member be called through a type name without an object, so these lines fail to compile. There is also a reason the call needs an instance. The rewrite probably maps variable accesses onto the current context's locations, so it works against this context's own data, and a static route would have nothing to rewrite against.

The fix is to call it on `this`, the same way the other context code does. I could instead add a static helper that takes a context, or write `base.RewriteExpressionTree`. The helper adds a new member for no gain. `base.` would skip any override a derived context might supply. `this.` matches the working pattern already in the project, keeps the call virtual if it is virtual, and changes only the receiver. Every argument stays the same: find_expression_out_Bool, _Table, _IConstraint, _ICollection_1_IColumnReferenceContainer and _IColumnReferenceContainer in context 33, and _Bool, _Table, _IConstraint and _ICollection_1_ForeignKey in context 35. The lambda bodies and parameter arrays are left alone.

For edge cases, these methods sit inside nested ForReadOnly classes, so I have to confirm that `this` there is the read-only context itself and that its base chain actually exposes RewriteExpressionTree with accessibility suited to a derived-class call. Every returned lambda takes an empty parameter array and reads values through the context, which is exactly the case the rewrite exists for. Nothing about the read-only flag should change how the rewrite is invoked.

There is more to check beyond these nine call sites. I need to search the rest of this file for any other `…_ForReadOnly.RewriteExpressionTree` or other type-qualified calls to instance members in contexts other than 33 and 35. If this pattern is here, it is probably elsewhere too. The companion files in the same change switch `columnSql` and expression 192 from `Welririx.DataDistribution.SQLGenerators.Schemas.Entities.Column` to `Welririx.DataDistribution.Column`. This file has no Column-typed tree, but I should confirm nothing here still refers to the old Column type. The header comment now lists lost expressions and contexts that are not written. I should make sure contexts 33 and 35 are not on that list and that the expression IDs these methods serve line up with the dispatch tables.

A test first has to pin down that the project compiles. Beyond that, for contexts 33 and 35 it should request the expression trees and check that each one comes back as a rewritten lambda with the expected result type: bool, Table, IConstraint, ICollection of IColumnReferenceContainer, IColumnReferenceContainer, and ICollection of ForeignKey. Compiling and invoking those lambdas against a populated context should give the same values as the matching non-tree getters. A workflow run that reaches the constraint- and foreign-key-dropping branches would confirm the runtime accepts the trees.